The MON import test only covers the first import into a project, where the mapping is made by hand and saved. It never checks the common follow-up: importing a later logger file with the mapping package already kept in the project. We need a test for that second import. It should confirm that the wizard still runs through, that a reading at a time already stored is replaced rather than duplicated, that a new time is added, and that the saved package is not stored twice. Without it, regressions in re-importing data go unnoticed.

Today MonReadingsAreImportedIntoTheProject drives the shell's "Diver Logger Files (MON)..." command once through RunModal. It answers the file dialog and opens the file on FormDataFile. On FormEditMapping it maps Location to station.Name and Data_DateTime, Level and Temperature to readings, then ticks chkSaveMapping. It records the grid rows on FormImportData and closes the final message box. It then checks the window sequence, the listed file, the success text, the two readings and a single welldts_import row. All of that is written inline, so a second run would mean copying the whole form-handling lambda.

I want to move that lambda into a helper, Import(mon, map), so the test can call it twice. The helper should return one ordered array: the form type names it saw, then the listed file rows, then the report text. For the report, the default branch currently appends ": " plus the message text onto the last entry. I will instead overwrite that entry with the message text alone. The array then reads forms, files, report, and the test can compare the first four entries directly and check index 4 for "were imported successfully". I am fixing the order this way because the message box comes after FormImportData has added its rows.

The map flag controls only whether the four mappings are made. On the second run the mapping page still appears, since the test still expects FormEditMapping in the sequence. With the package saved in the project, the mappings should already be in place. So with map false I skip the ButtonMap_Click loop, but still tick chkSaveMapping and click Next, exactly as before. Filtering the tuple array with a Where on map keeps the loop body untouched. I could instead write a separate handler for the reuse case, but that would duplicate most of the code for one difference.

For the second file I rewrite the same mw1.MON with its data lines changed. The 16-hour line becomes an 18:47:10 reading of 1015.0 and 10.5. The 17-hour line stays at 17:47:10 with new values of 1014.0 and 10.4. That gives one overlapping time and one new time, while the 16:47:10 reading from the first import should survive untouched. The expected table is therefore 16:47:10 at 1012.5 and 10.2, 17:47:10 at 1014 and 10.4, and 18:47:10 at 1015 and 10.5. The replace-on-same-time behaviour is what I expect from the importer, but I still need to confirm it when the test runs.

Row order from GetTableData is not guaranteed once rows are updated and inserted. So a shared Readings helper should format each row as before and sort the strings. The formatted timestamps sort correctly as text here because every reading has the same station and screen.

The test should pin down four things. Both runs show the same three wizard windows and list "mw1.MON MW-1 MW-1", so the location still finds station MW-1 through the saved package. Both runs report success. The readings table ends up with exactly three merged rows. And welldts_import still holds a single row after the second import, which shows that saving the mapping again does not create a second package. The summary comment should also mention the second import.